Nothing currently checks what happens when a role goes to the guild fight map while the fight is closed. It should land on the fight map, then be sent on to the beginner's map, with the fight data still reporting closed. Without a check, a regression could strand players on a closed fight map.

The guild fight tests cover entering the fight and gates shut during its phases, but nothing covers entering while the fight is closed. From the comment I mean to write, the flow should be this: the fight's map loads first, its controller builds QGuildFightData from settings, and that picks up GuildFightOpen being false. The map should then send the role on to GameConfig.BeginnerMapId. I still need to confirm in the controller that this redirect happens, so the test should follow the real route and not just assert the end state.

The test sets settings.GuildFightOpen to false and calls ToMap with a fresh role. It waits in two steps. First the map is a QGuildFightController. Then the map is a different one with a player on it, and QYGlobalData's CurrentMapId equals the beginner map id. Waiting on the map type alone could pass while the role is still mid-load, so the second wait checks all three. Last, it asserts that QGuildFightData.Instance.IsOpen is false.